The expiring-items report shows wrong quantities and values. It totals every sale-detail line with an expiry date in the range. It ignores which warehouse the movement touched, whether stock came in or went out, and whether the invoice was deleted. Items look as if far more stock is expiring than is actually on hand, even for warehouses the user is not looking at. The report should show, for the selected warehouse, the net quantity of each item and expiry date that is really held there. It should skip deleted invoices and compute the value from that net quantity.

Right now the `expire_items` branch selects straight from `TAFASIL_SALE` joined to `ITEMS` and `TASNIF`. It groups by item and expiry date, and the quantity column is a plain `SUM(COALESCE(D.TOTAL,0))`, with value as that sum times `T_COST`. Nothing ties a detail line to its invoice header, so invoice type, source and target warehouse, and the delete flag are all out of reach. A sale, a purchase and a transfer all add the same way, and lines from any warehouse or from deleted invoices count too.

To fix that, the detail rows need their header. I will join `FWATIR_SALE F` on `D.FS_NO=F.FS_NO` and filter `COALESCE(F.F_DELETE,1)=1`, so headers marked deleted drop out and a null flag is treated as live. Then the quantity becomes a signed conditional sum against the current warehouse. Operation types 5 and 6 add, and so do 3 and 4, when `T_POX` is the warehouse. Types 7 and 8 subtract, and so do 1 and 2, when `F_POX` is the warehouse. Type 11 and type 9 add into `T_POX`. Type 10 and type 9 subtract from `F_POX`. Any other type, or a line that touches neither side for the given warehouse, contributes 0. The warehouse goes in as a new `P` Bigint parameter, fed from the `warehouse` value the method presumably already has. That is worth a look before relying on it.

The same signed expression is needed twice, once for the quantity column and once multiplied by `T_COST` for the value. I will build it once in a C# string and interpolate it into a raw interpolated string. Pasting it twice by hand would let the two copies drift apart. A wrapping subquery would also work, but it would restructure a query whose grouping and ordering are otherwise fine. Reusing `:P` several times in one statement follows the existing pattern, since `:L` is already referenced twice.

Type 9 needs care because it is both an inbound and an outbound type. The CASE takes the first branch that matches. A type 9 line whose `T_POX` is the warehouse adds. One whose only match is `F_POX` subtracts. A line with both sides equal to the warehouse adds, because the `T_POX` branch comes first. I should also make sure that none of the listed types is meant to move stock the other way for this report. The sign convention has to agree with however stock balances are computed elsewhere in the project, so I still need to compare against that.

The rest of the query stays as it is: the columns, the GROUP BY, the ORDER BY on expiry date and item name, the category and search filters, and the existing parameters. Only the quantity and value columns change meaning, so callers reading these result positions should not need changes.

A test should cover several cases. First, an item with a purchase into the warehouse and a sale out of it, both with the same expiry date, should show the difference. Second, a transfer from another warehouse should add only on the receiving side. Third, movements into a different warehouse should not count. Fourth, a deleted invoice should not count. Fifth, the value column should equal the net quantity times `T_COST`. Finally, the 'منتهي' versus 'قريب الانتهاء' status should still follow the expiry date relative to today.